When I drag meat off the grill before it finishes cooking, the cooking sound keeps playing even though the meat is no longer cooking. Lifting meat off the grill should stop the sizzle right away, so that the audio matches what is happening on the grill.

The cooking coroutine ends with audioManager.StopSFX(), and a comment there says this also covers meat removed before it cooked. That is not what happens. Update notices when currentMeat's parent is no longer the grill and cancels cooking. The cancel path calls StopCoroutine and clears cookingCoroutine. A stopped coroutine never runs its tail, so StopSFX is never reached and the sound loops on. The coroutine's ending only runs in the other exit, probably the one where the meat is destroyed while still on the grill.

The fix is to call audioManager.StopSFX() in the branch that stops cookingCoroutine. I considered moving the sound handling into the coroutine with try/finally. Calling StopSFX right next to StopCoroutine is simpler and easier to see. I'll correct both comments so they say which path stops the sound. A test should drag meat off mid-cook and then assert that the AudioManager's AudioSource is not playing.